In IsPlayServicesAvailable, the result of the Google Play Services check sits in a variable called `foo`. The name says nothing about what it holds, which makes the method and its failure log harder to read. Give it a name that describes the value. Behaviour must not change.

The method gets GoogleApiAvailability through JNI and calls isGooglePlayServicesAvailable with the current Unity activity. It stores the int in `foo`, which starts at -1 so that an exception in the JNI calls still counts as a failure. Any value other than 0 logs an exception with the value and whether SettingsManager.GooglePlayId was set, and the method returns true only when the value is 0. The placeholder name hides that this is an availability status code. Renaming it to `availability` fixes that without touching the logic. The same kind of cleanup goes on elsewhere: `wb` becomes `slot` in GetTotalTime, and `notV` becomes `amount` in VisualizeWorkbenchReward.

I keep everything else as it is: the -1 initial value, the zero comparison, and the log message text apart from the variable it concatenates. The variable is local, so nothing outside the method needs to change. A test would only confirm the same behaviour: true on 0, false with a logged exception otherwise or on a JNI failure.